Several small forwarding methods on Match3Matrix put a delegated result into a temporary local and then return it, and one of those locals shadows the matrix's own cells field. The code should read plainly, with no behaviour change, so the wrappers are easier to scan and nobody misreads which cells are meant.

Burn(Match3Cell[] cells_switched), MatchCount() and FindMatchSteps(List<Match3Item.Type>) each call into Match3Action, store the result in a local (res, count, cells), and return it on the next line. The locals add nothing. In FindMatchSteps the local is named cells, so the call has to say this.cells to reach the field, and a reader has to stop and work out which array is which. I'm collapsing each method to a direct return of the Match3Action call. In FindMatchSteps that lets the argument be the bare cells field again, since no local shadows it. I'm leaving the overloads with more parameters alone.

Behaviour must not change. The same Match3Action methods get the same arguments and their values come back untouched, so no callers need edits. The one thing to check is FindMatchSteps: with the shadowing local gone, plain cells must still mean the instance field, which it does. Existing tests covering match counting, burning and step finding should pass unchanged. No new test is really needed, though a quick check that FindMatchSteps still works from the matrix's current grid would confirm the field reference.